Loading some log files crashes or yields wrong data. When no matching file is found, the loader carries on with no files to read instead of stopping. When a file ends before the expected record type, the header and lookup scans throw. A test result whose test number has no header entry, or that appears after the last header, indexes past the end of the header list. Device numbers above the 16-bit range fail to convert. Missing lower limits default to the largest float. The loader should survive all of these and keep valid data.

The loader has several fragile spots. If the branch that looks for the "*.$h$" files is not taken, execution falls through to building logData with nothing meaningful to read, so I make it return early. Two scan loops read lines until they hit record type 140 or 10, but they call Replace on the line before checking it for null. The null check only comes after the rtype test, so a truncated file throws before it can ever break. Moving the null check directly after ReadLine fixes both loops. The other loader file gets the same guard.

The per-test section uses the header index rc. When rc has already moved past the last header, the old code skipped the whole lookup. It then still compared tnum against ldat.headers[rc] and added to that header, which is out of range. I reset rc to 0 when it reaches headers.Count, so the search wraps from the first header. The search loop can still end with rc equal to headers.Count when a test number has no header. In that case the code must still consume that record's lines so parsing stays aligned, but it must not add td to any header. So the match condition accepts rc == Count, and only the Add is guarded. I keep the existing consumption loop rather than adding a second skip path.

deviceNum moves from Convert.ToInt16 to ToInt32, because part ids beyond 32767 are plausible. The other loader and tnumIndex get the same change. I assume the fields are already int-wide, which needs a look. A missing or unparseable llim should be float.MinValue, so it means "no lower limit" and does not reject every value. Tests should cover a file cut off before the 140/10 record, a test number with no header, a test after the last header, a device number of 40000, and a blank lower limit.